When a file video source's setup panel is opened and then closed without applying, the video file it opened for preview must be closed too. Otherwise the file stays locked and handles leak. Nothing currently guards this behaviour, so it could break silently. I want a regression test that shows the panel opens the file and releases it when dismissed.

FileVideoSetupControl takes a FileVideoSource and an IVideoFileFactory, and it probably opens the source's file through that factory to show a preview. If the panel is dismissed without Apply, that preview VideoFile has to be disposed, or the AVI stays open. Since only tests are changing, I still need to check that the control really does this today. To observe it, I need a handle on the exact VideoFile the control created. The cleanest way is a small factory that wraps DefaultVideoFileFactory, delegates SupportedMatrixTypes and CreateSupportedMatrixes to it, and records the last result of Create. That means the test file needs System.Collections.Generic for IEnumerable<Type>. Mocking VideoFile would not test real closing.

The source itself keeps a plain DefaultVideoFileFactory, so the recorded file belongs only to the control and not to the source. The test writes a tiny 8×4 RGB24 AVI with one frame, hosts the control in SingleControlSetupForm, and shows the form. It asserts that Last.IsOpen is true, which proves the preview actually opened. After form.Close() it asserts that the file is no longer open.